Avatar textures in the invite menu pile up in memory. Each time the friends menu is refreshed, a new avatar texture is fetched for every friend slot, and the old ones are kept until the menu is destroyed. Opening the menu also refreshes the list before the page state is reset, so it can show a stale page. Both should be fixed.

When the invite menu is toggled, the code calls UpdateFriendsMenu first and only then, if enabling, resets currentPage and nPages to 1. So the refresh on open runs with whatever page values were left over, and the page reset has no effect until the next refresh. I'll move the reset ahead of UpdateFriendsMenu and keep the callerObj alpha handling in a separate enable branch after the refresh, so the order of everything else stays as it is.

For textures, each friend entry gets a Texture2D from GetFriendAvatar and adds it to toDestroy. That list is only drained in OnDestroy, so refreshes and page flips keep adding textures. Before I assign the new texture, I'll read the RawImage's current texture. If it is non-null, differs from the new one, and is actually in toDestroy, I'll destroy it. Checking toDestroy.Remove means I never destroy a texture this menu didn't collect, such as a placeholder set in the inspector. The inequality check matters in case GetFriendAvatar hands back a cached texture. Whether it caches is worth confirming. A test should open and page the menu repeatedly and confirm that toDestroy holds roughly one texture per visible slot.